The test classes still name and describe their tests by job numbers from a JOBS.md list: method names like Job30_SignInPaysEachDayOnce, doc comments that open with "Job 30:", and file header comments that cite JOBS.md jobs or sections. A reader has to look up that external numbering to learn what a test checks, and the names break or mislead as soon as the list is renumbered or dropped. Rename the tests and reword their comments so they describe the behaviour under test on their own, with no reference to job numbers or to JOBS.md.

In the daily tests class, four tests carry a job prefix in their names: Job30_SignInPaysEachDayOnce, Job31_DailyGiftPicksDialogByRate, Job32_LevelActivityPaysAtTarget and Job33_QuestCountsCoinsAndPaysOnce. Each summary comment opens with "Job 30:" through "Job 33:", and the file's header says these are job tests "(JOBS.md jobs 30-33)". The part after the prefix in each name already says what the test checks, and the rest of each summary already explains the behaviour: the sign-in paying 50 then 80 coins, the Rate_HintHalf choice of dialog, the level activity paying at its target, and the quest that pays once.

The number adds nothing a reader can use without opening JOBS.md. It also ties the test names to an ordering that can change. So I drop the prefix from each method name and keep the descriptive rest unchanged. I cut "Job N:" from each summary and capitalise the sentence that follows. In the header I change "Job tests" to "Tests" and remove the JOBS.md reference. The test bodies, the [Fact] attributes and the Sandbox.Run wrappers stay exactly as they are, so what each test checks does not change.

I considered keeping the numbers in the comments only, or moving them into a trait so tests can still be filtered by job. Both would keep the link to the external list alive, which is the thing to get rid of. A descriptive name is enough to find a test. Where one job covered two tests, as with Job02's new-player and returning-player branches, the old comment said "Job 2, the other branch". That only makes sense next to the numbering, so the comment has to describe its own case. The same goes for "Jobs 4 and 5" on a single test, which becomes a plain description.

The same cleanup applies to the other test classes. The settings and gift-code tests lose "Job 41", "Job 34" and "Job 35". The start-up tests lose "Job 1", "Job 2", "Job 8", "Job 9", the header's "section A", "job 10" and "job 44". The background-service tests lose "Jobs 3-7, 43, 44". With renames I have to watch for collisions. Two methods in one class that differed only by their job prefix would clash once it is gone. In the classes I'm touching, the remaining names look distinct, but I still need to check every class. I also need to search the rest of the project for any reference to the old names, such as a test filter, CI script or documentation that lists JOBS.md tests by method name, since those would stop matching.

There is no new behaviour to test here. The check is that the project still compiles, that xUnit discovers the same number of tests under the new names, and that they pass as before. A final search for "Job" followed by digits and for "JOBS.md" across the test sources should come back empty.